The locally controlled character is built as a bare scene object. It keeps its own copies of position, death state and overhead name, and has no tie to the player's data or to a current skill. Other moving characters (pets, monsters) need the same model, name, facing and walking behaviour. Our own character should share it instead of duplicating it, and it needs to know which skill it will cast.

Today RolePlayer derives from ThingPlayer. It declares its own _currentPoint, isDead and displayName, plus an updateDisplayName setter. Those fields now live on the new shared base, AnimalPlayer, which loads the model, shows the overhead name, handles direction and walking paths, and holds _currentPoint and isDead. Keeping duplicates in RolePlayer would hide the base fields, and the base logic would read different state. So I'm rebasing RolePlayer onto UserPlayer, which probably sits between AnimalPlayer and the player classes, and dropping the duplicates. I also need to check that callers of updateDisplayName or displayName still compile against the base.

The constructor points _data at PlayerData.getInstance().data. The role then reads the same record that FightControl.setBasicSkill and MapUtil use, rather than a separate copy. I'm adding a FightControl instance so the role keeps its chosen skillId. MoveUtil.canMove still reads isDead and isJumping, so a test should check that both resolve correctly after the rebase and that the role's data is the player's data.